Inside the FlexCel.Report namespace, the bare name OAuthStrings is probably ambiguous or resolving to the wrong type, which breaks the build or binds these report helpers incorrectly. Every report-side call should reach the intended helpers in FlexCel.Core, with report behaviour unchanged.

This file calls OAuthStrings.AllSettings1 in two places. In the aggregate loop, when AggType is not Count, a value for which it returns true is skipped with continue. In the concatenation loop, a value it flags, or a null value, is skipped so that no text and no separator is added. The short name is probably unreliable here, either because another OAuthStrings is reachable from FlexCel.Report or because a using directive makes the lookup ambiguous. I'll qualify every call as FlexCel.Core.OAuthStrings. A file-level using alias or a rename would also work, but qualifying at each call site affects only these calls, leaves every file's using directives alone, and cannot pull in other names.

The same pattern appears in other FlexCel.Report files: AsBytes in the path code, CreateDatabase when parsing the index, and the many Optionals calls that parse numbers with the invariant culture. Those need the same qualification, or the build still fails. Nothing about the logic changes. A test should confirm the project compiles, that aggregates other than Count still skip values flagged by AllSettings1, and that a join over rows with nulls or skipped values produces no doubled separators.